Label setup across the GameUI windows builds its colours with `new UnityEngine.Color32((byte)255, (byte)255, (byte)255, (byte)255)` and similar. Every channel carries an explicit byte cast. That makes dozens of nearly identical lines harder to scan and to compare between panels. The wanted outcome is plain constant channel values, with exactly the same colours on screen.

Right now the two labels in this file, m_label_description and m_label_progress, build their content_color and shadow_color with a cast on every literal channel. Content is opaque white and shadow is opaque black. The casts add nothing: C# converts a constant int expression implicitly to byte when the value fits the byte range. Every literal here is 0 or 255, so the `Color32(byte, byte, byte, byte)` constructor binds the same way with or without the casts. The produced colour is identical, and the only thing that changes is how it reads.

I'll strip the casts the same way in the other label setups in this cleanup. That includes the ones that also have an outer `(UnityEngine.Color)` conversion; that outer conversion stays as it is. The only edge case is a non-constant value, which would then fail to compile rather than be silently truncated, and none of these channels are like that. The remaining label files still need a look for leftover casts. No behavioural test is needed beyond confirming the project builds. If a check is wanted, it should assert the label colours still equal opaque white and opaque black.